A composite in the object store cannot be enumerated directly with foreach. Adding a child gives nothing back, so callers cannot chain on it. There is also no interface-level way to check for a named property or create one. Callers want all three on the composite interface itself.

Today IComposite derives only from IObject. It exposes Children, Count, the name indexer, Contains, Add, Insert, Remove and the Select helpers, but it is not itself enumerable, and Add returns void. Code that wants to walk the children or keep a reference to what it just added has to go through Children or hold a separate variable. I make IComposite also extend the non-generic System.Collections.IEnumerable. I pick the non-generic form because IObject or implementers may already carry other enumerable shapes, and a generic IEnumerable<IObject> could clash with the existing Select<T> extension-style members. I change Add to return the IObject it attached, and I add ContainsProperty and CreateProperty.

Every implementer has to change. The domain-object composite enumerates ChildObjects.OfType<IObject>(), returns child from Add after AttachChild, and reports ContainsProperty as false. Its CreateProperty throws NotSupportedException, because a project or catalog holds no dynamic properties. Other implementers probably need a look too. Tests should pin down that enumeration yields the same items as Children, that Add returns the same instance, and that the project-level property calls give false or throw.